After a refresh the loading indicator stays on forever unless the fetch returns a non-empty list. If it errors, returns nothing or throws, the view looks busy indefinitely. The indicator should clear whenever a fetch finishes, and the failure should be logged rather than silently swallowed.

RefreshData sets IsBusy to true on the UI thread, cancels any refresh already in flight, and runs the fetch in a task using the token. Today IsBusy goes back to false only on the non-empty success path. An error result, a null or empty list, or an exception leaves it true. The empty catch also discards the exception, so failures leave no trace. I'm adding a finally to that try that resets IsBusy on the UI thread, and I'm writing the exception to Debug.WriteLine in the catch.

I prefer the finally over adding resets in each failure branch, because it covers every exit from the try at once. The success path probably still resets IsBusy too. A second reset is harmless. One case remains: if the token is cancelled before the task body runs, the try never starts and IsBusy stays true. I'm updating the header comment to say this. It probably matters little, since whichever newer refresh did the cancelling will reset the flag when its own fetch ends. Tests should pin down that IsBusy ends false after an exception, after an empty list and after an error result.